When the temporary file's folder can't be written, the code that picks a fresh file name and creates the file retries forever, and the application hangs without saying why. A failure to create the file should surface as an error, so callers can report or handle it instead of freezing.

Right now the loop builds a new GUID-based FileName under public_folder, then repeats while File.Exists(FileName) || !CreateFile(FileName). So the loop has two reasons to continue: a name collision, or a failed create. A collision is astronomically rare and a retry is right for it. A failed create is almost always persistent: a missing folder, no write permission, a full disk. Retrying with another GUID changes nothing, so the loop spins forever. I'll keep only the existence check in the loop condition. After the loop, I call CreateFile once and throw an IOException naming the path if it returns false.

I'm choosing an exception over returning a flag because callers presumably expect FileName to exist afterward. The comment above the loop needs rewording to match. There's a small race where the name appears between the Exists check and CreateFile. That would now throw instead of retrying, which is acceptable given GUID uniqueness. Callers that construct this object probably need a look to see whether they should catch the new IOException. A test should point root and prefix at an unwritable or nonexistent folder and assert that an IOException is thrown rather than the call hanging.